The main form's designer code casts `dockpanel` to `ISupportInitialize` to call BeginInit and EndInit. That fails to compile or throws an invalid-cast error at startup with the current docking panel control, so the form won't open. The form should load normally and keep its docked layout.

In InitializeComponent, the generated code suspends layout on mainMenu, statusBar, toolBar, toolbar_Doosan, flowLayoutPanel_toolbar and toolbar_Calib. It also casts `this.dockpanel` to `System.ComponentModel.ISupportInitialize` for a BeginInit call, with a matching EndInit between the toolBar and toolbar_Doosan resumes. The docking panel type probably no longer implements that interface, perhaps after a library update. If so, the explicit cast fails either at compile time or at runtime, and both break form construction. I'll still check which dock panel type is actually referenced.

The simplest fix is to drop both cast calls together, so nothing is left with an unmatched BeginInit or EndInit. The other controls keep their SuspendLayout and ResumeLayout pairs, and I won't replace the dock panel's init pair with a layout pair, because the designer didn't generate one. After editing, I'll open the form in the designer to make sure it doesn't regenerate the calls. A smoke test should confirm the form constructs and that dockpanel's docked contents still lay out.